The game world built for tests leaves the item parameters' reference alluring ore unset. Every test that opens a trade window has to wire one in itself, or the ore-cracking offer has no item behind it. The world should supply a free reference ore by default, so trade tests reflect normal setup.

Right now the trade-window test in F_ItemsInventory sets `referenceAlluringOre` on `world.parameters.getItemParameters` to the same ore it gives the player. It then asserts that the first frame shows that exact ore. That hides whether the world's own parameters supply a reference ore at all. The better place for it is GameWorld, where the other item parameters, such as `weaponScalingDatas`, are already filled in. There I'll build an alluring ore priced at 0, because cracking one is free. I'll put a small generic item helper in GameWorld that sets the ID, name and price. That mirrors the helper the tests already use.

Once the world provides the ore, the test drops its own Set call. Its assertion checks that the first frame holds `getReferenceAlluringOre` from the world parameters, not the player's ore. The rest of the test stays unchanged, including the gem icon, the price "10" and the quantity "2".

Other tests that set this field themselves probably still work, but they need a look.